We have no test that runs the import job against a real database. The ODBC import test under development needs the same stub dialog service and model-handler provider that the import and schema compare tests already use. Those stubs should be shared rather than written again.

Inside ImportAndSchemaCompareTests there are two nested stubs. Dialogs implements IMessageDialogService by recording shown messages in Shown and running WaitAction synchronously. Provider is an IModelHandlerProvider that wraps a given ITabularModelHandler and always reports a loaded model. Both are private sealed. The new OdbcImportJobTests builds a TableImportWizardService, and that needs an IModelHandlerProvider. Copying Provider into the new test class would create a second stub to keep in step with the interface. Moving it into a shared helper file would mean more churn than this needs.

The simplest fix is to change both nested classes from private to internal. The new test can then refer to ImportAndSchemaCompareTests.Provider directly. This works because the test classes are probably in the same assembly. Dialogs gets the same treatment so the two stubs stay consistent and are ready for reuse. Nothing about how either stub behaves changes, so the existing tests in ImportAndSchemaCompareTests should pass exactly as before. The new test is what exercises the shared Provider.